The currency tax/dues factor report fails when the grid tries to show its rows. The grid reads the data only after the database context has already been disposed. The report list should fill with the matching rows, numbered from 1, without hitting that disposed-context error.

The current code builds a query over `t` and `c` inside a using block. It filters on `CurrencyOrderID == CurrencyOID` and on `Recycle` being false or null. It then assigns `ret.AsEnumerable().Select(...)` to `lsvFactor.ItemsSource`. That projection is lazy, so nothing runs against the database until the grid enumerates it. By then the using block has exited and the context is disposed, which breaks the binding. The comment beside it even says the projection is enumerated later by the grid.

The smallest fix is to call `ToList()` on the projection so the rows are read inside the block. I prefer this to widening the context's lifetime, which would tie the context to the view. The indexed Select still gives `index+1`, so numbering stays 1-based. The comment needs to say that the rows are materialised before disposal. A test should bind a report with several rows and check the grid fills without error, with the third row at index 3. An empty result should bind an empty list.